On the plate selection page of the QIAcube HT plug-in, several controls do nothing. Define Samples and the input plate file scan-in never open their dialogs. Picking the entry at the end of either plate list, which should open the labware browser to add another plate, leaves the browser closed. Undoing a plate selection and scanning in a file also rely on a default-labware entry and a current selection that are never filled in. The page's commands should work, the add-labware entries in both lists should open the browser, and scan-in and undo should see real values.

The constructor builds the special list entries: the "select input plate" entry (which is also the empty 96 well plate), an "other labware" entry, the "select output plate" entry, a separate "qiaPureSample" entry for the output list, and an empty default-labware entry. It never assigns `addingPlateInput`, `addingAdapterInput` or `addingPlateOutput`, so they stay null. It also never calls `CreateLocalCommands`, so `DefineSampleCommand` and `ScanInInputPlateFileCommand` are never created. That explains the dead buttons. `_currentPlateSelectionTO`, `_defaultInputPlateLabwareTO` and `MFGBHKFLAHEIDLJAAIENCHJGENPLDGNBPKIO`, whose name is unclear, are plain fields that nothing sets, yet scan-in and undo read them.

The add-plate handling probably works by object identity. The view passes up the entry that has no labware id, and the page decides whether to open the browser by comparing that entry with its `adding…` fields. Because those fields are null, the comparison never matches. I don't want to create new objects for them, because then they still would not be the entries actually in the lists. So I'll assign them to the same instances the lists already hold. `addingPlateInput` becomes the empty input plate, the one put back when adding is cancelled. `addingPlateOutput` becomes the empty output plate. `addingAdapterInput` becomes the "other labware" entry, and I'll make `qiaPureSample` that same object. The last entry of both lists is then one instance with the other-labware label and no labware id. This drops the old literal "qiaPureSample" name; the output list's QIAPure option will show the other-labware label instead. I'll rewrite the constructor comment to describe these roles.

For `_currentPlateSelectionTO` I could assign the field wherever `plateSelectionTO` is set. That would mean finding every setter and risks the two going stale. A read-only property returning `plateSelectionTO`, like the existing `_internalTransferObject`, cannot drift, so I'll remove the field. In the same way, `_defaultInputPlateLabwareTO` and `MFGBHKFLAHEIDLJAAIENCHJGENPLDGNBPKIO` become getters over `defaultInputSelection`. Scan-in and the undo of the plate selection then name the same default-labware entry the rest of the page uses. Finally, the constructor will call `CreateLocalCommands` once its entries exist.

One edge case is that the input and output lists now share a single entry object. Whatever handles a pick from one list must not assume the entry belongs only to that list. The comparisons probably look at which command or list raised the event, but `GetOtherLabwareForInput` and `GetOtherLabwareForOutput` still need a look. Cancel paths must keep restoring `emptyInputPlate` and `emptyOutputPlate`, which stay the same objects as their `adding…` counterparts. Undo also needs its default entry to be a `LabwareTO` with no labware set, and `defaultInputSelection` is already constructed that way.

Outside this file, the sample and kit barcode dialogs record undo steps in an `IUndoManager`. The plug-in must register one, or those paths fail after the commands come alive. That registration belongs with this work.

The test should construct the view model from a container with an event aggregator and give it a fresh `PlateSelectionTO`. It should then invoke `SelectInputPlate` and `SelectOutputplate` and check the following:
- both commands are non-null;
- the last entry of both lists is the very object in `addingAdapterInput`;
- the output list's last entry has a null `LabwareId`;
- the undo manager type is registered;
- the field check reports no unset fields read by `OnDefineSampleCommandExecute`, the two other-labware handlers, `OnScanInInputPlateFileCommandExecute` and `OnUndoEnd`.